Composing a TL firmware image fails when the FPGA code starts at the second sync marker, off a word boundary. The word count gets rounded up past the end of the code. The image should still compose, with the code copied to its last byte and the final word padded.

Right now the composer takes numberOfFpgaWords times FlashMap.DataWordSize and passes that byte count straight to FlashMap.WriteDataBlockToByteArray, writing MSB-first from fpgaImageByteArray. The word count is rounded up to whole words. So when the code doesn't end on a word boundary, which happens when it starts at the second sync marker after a stray leading byte, numberOfBytes is larger than the source array. The copy then probably reads past the end of the array and throws.

I'll cap the copy at the shorter of numberOfBytes and the array length. After that I'll advance address by the difference, so the final tag still lands where the full word count puts it. Padding the source array would also work, but that costs an extra allocation. Skipping ahead leaves the padding bytes as whatever the output buffer already holds, and that still needs a look. The test should compose a TL image from a stream with one leading byte, two markers and 43 data bytes, and assert that the image is not null.